Analytics uploads for activities pass bare numbers as their action and status codes. Examples are the 1 sent when the football World Cup or pay-activity entrance first appears, and codes like 101, 103, 104 and 105 used for pay-activity page actions and claim results. A reader can't tell what a number means without looking it up elsewhere. The same value also means different things in different places, and a typo would pass silently. The wanted outcome is that every one of these reporting calls states its meaning by name, and that each sends exactly the value it sends today.

In the activity manager, the code decides which activity entrance to surface. When it picks the football World Cup or the pay activity for a first showing, it uploads an entrance event through InfocActivity.GetEntranceInfocDatas with the activity id, a first-show key (InfocFootBallEntranceFirstShow or InfocPayEntranceFirstShow) and the literal 1. There are four such calls, two per activity. They cover the branch that also writes the "shown" cache and the branch that only clears the first-show flag. The literal is the only thing that says "this was a show action", and nothing ties it to a definition.

I want every 1 replaced with a named entrance-action value that lives on InfocActivity, next to the function that consumes it. I'll call it EntranceAction_Show. Putting it there means any other entrance action has one obvious place to go. I'm not defining the name locally in the manager, because the pay and football paths both feed the same GetEntranceInfocDatas and should share one meaning. The same cleanup is going into PayActivity's status codes (103, 101, 104, 105), UIPayActivity's page actions and SignInActivity's 4/5. Those get names on InfocPayActivity and an InfocSignIn.SignInAction enum, cast to int at the call. The naming should match across all of these so the reporting code reads consistently. The UIPayActivity comment that spells out codes 101, 103, 104 and 105 could probably be reworded to use the names, but I'm leaving that open.

The main risk is changing a value the reporting backend depends on. EntranceAction_Show must equal 1. Each pay-activity constant must equal the literal it replaces at that exact call site. For example, ActivityStatus_NoEligibility must be 103 and ActivityPageAction_ButtonLater must be 103, even though the two share a number with different meanings. The sign-in enum members must be 4 and 5. A test should pin each named value to its old number, or capture the uploaded payload for each call and compare it against the old output.